The tree-model evaluation and construction code in the ML calculator carries needless clutter: temporary variables that only forward a value once, and a cast on a leaf score that adds nothing. It makes a simple routine harder to read and review. I want it tidied so it reads plainly, with scoring results and parsed trees staying exactly the same.

Right now EvaluateTreeModel copies tree.Root into a local only to pass it straight to EvaluateTreeNode. ConstructTree assigns xmlSegment to xmlPredicate and hands that alias to ConstructPredicate, while the tree root comes from the pmml:TreeModel/pmml:Node lookup. At a leaf, EvaluateTreeNode returns node.Score.Value with an explicit double cast. None of these steps change anything. I'll inline the two locals and drop the cast. I won't touch the recursion, the child-matching loop or ConstructForest; it's readability only.

The cast is the one place behaviour could shift, so I need to check the declared type of MLNode.Score. It's probably a nullable double, which makes the cast a no-op. If it were a nullable float, the implicit widening would give the same value. If it were decimal, dropping the cast would not compile, so I'll confirm first. A leaf with no score still throws from .Value as before. No other file needs changing. A test should pin that a known PMML segmentation gives the same per-tree scores and predicates before and after.